The installer is fragile on machines that are not fully set up. If the EldetoDCMS registry key is missing entirely, and not just one of its values, reading the install folder fails. The log path and the pack path then break instead of falling back to "NA". A failing PowerShell script can also leave its runspace open. Setting the execution policy changes it beyond the current run, which it should not. The installer should degrade gracefully and leave no lasting side effects.

Today `mLogPath` and the importer build paths from `Registry.GetValue` with "NA" as the default. That default only covers a missing value. When the whole key is absent, `GetValue` returns null, and `Path.Combine` then throws. Because `mLogPath` is a static field initializer, the throw probably surfaces as a type initialization failure of the class, before anything can be logged. Appending `?? "NA"` to the cast covers both cases with one fallback. I'm also updating the doc comment, and making the matching fix in `importMP`, where `install_dir` and `filename` have the same problem.

In `RunScript`, `runspace.Close()` runs only after `pipeline.Invoke()` returns. If the script throws, the runspace stays open. I'm wrapping the invoke in try/finally and assigning `results` inside the try, so the close always happens. The exception still propagates, which callers already have to handle today. A `using` block is an alternative, but try/finally is the smallest change and keeps the explicit close the code already uses.

`ImportMPIfNeed` runs `Set-ExecutionPolicy Unrestricted`, which changes the policy at its default scope and outlives the install. Adding `-Scope Process` limits the change to the runspace's own process, which is all the following `Import-SCOMManagementPack` call needs. I should still confirm that the import works under the process-scoped policy.

Tests should cover three things. An absent key must yield "NA\SSCS.log" rather than an exception. A throwing script must still close the runspace. The machine-level policy must stay unchanged after an import.